The EPC field exceptions are awkward to raise for the common cases. Reporting a bad value with no reason clause means passing an explicit Nothing. A range error cannot be built with its min and max bounds in one call. New tag code, such as a serial-number check that rejects a bad field value, needs both to be simple.

Today the field exception has a two-argument constructor, scheme plus field name. It also has a four-argument one that takes the actual value and a reason clause. Anyone who only wants to report the offending value must pad with Nothing. The new Alvinix128 constructor does exactly that through its CheckedSerialNbr check: EPCFieldInvalidException(EncodingScheme, NameOf(SerialNbr), SerialNbr). That three-argument form has to exist. I'll chain it to the four-argument constructor with Nothing as the reason, the same way the two-argument overload already chains.

The range subclass holds mMinValue and mMaxValue. Its summary says the "(min..max)" part is appended only when both bounds are set. I'll add a five-argument constructor that passes Nothing as the reason clause to the base and stores both bounds. I'm not taking a reason plus bounds, to keep the overloads unambiguous. A test should confirm that the three-argument form carries the actual value with no reason clause. It should also check that the range message includes the bounds only when both are non-Nothing.